Several 3D-mode and two-player HUD problems show up in the game-loop draw. With 3D mode on, the scene layout drifts further sideways on every frame instead of sitting at a fixed stereo shift. The "press button" prompt under each player's HUD corner is pushed sideways twice as far as the rest of the HUD. Player 2's smart-bomb icon shows or hides according to player 1's cooldown, not player 2's. Each of these should follow its own player and the single per-frame 3D offset, so the 3D view holds still and the two-player HUD reads correctly.

The scene batch calls mainLayout.addOffsetIgnoreSpeedAll with GameActivity.inGameXOffset on every draw when modi3D is set, and never takes it off again. The comment above it already admits that the scene layout takes the offset cumulatively, unlike the pause and level-end layouts. So each frame adds another inGameXOffset to the layout's position, and the scene slides away. Swapping in a set-style call, as the other layouts appear to use, is tempting. But the scene layout probably carries its own offset from scrolling or level state, and setting it would wipe that out. Instead I add the offset just before drawAll and add its negative just after, inside a second modi3D check. The layout's own offset then comes back to where it was after each draw. inGameXOffset cannot change between the two calls, so the two shifts should cancel, apart from possible tiny float rounding. The comment needs rewording to say the offset applies to this draw only.

In the HUD, the second smart-bomb icon tests smartBombIconPressed2 together with player1.nextSmartBombTimer. That is a copy-paste slip, and it should read player2's timer. For the two press-button prompts, tmpVector.X already has (int)tmpXOffset.X added, and then tmpVector + tmpXOffset is passed to DrawString, so the shift is applied twice. I keep the plain base positions, 414 and hudTopRightPosition.X, and let the single tmpXOffset addition do the work.

Related 3D and turret drawing elsewhere probably needs the same care, such as the player trail and the destroyed gun stand. Tests should check three things. Drawing several frames in 3D mode leaves the layout's offset unchanged. Player 2's icon follows only player 2's timer. The prompt lands at its base position plus one offset.